Adding a production order status returns a Guid, even though status rows are keyed by a byte code. The insert fails unless the procedure's returned value happens to parse as a Guid. Callers need the real byte code of the new status back.

Right now ProductionOrderStatusBLL.Insert is declared to return a Guid and starts its result as new Guid(). Inside a TransactionScope it passes only the status name to ProductionOrderStatusDAL.Insert and returns whatever that gives back. The data layer builds that Guid with new Guid(ExecuteScalar().ToString()). Status rows use a byte code, so the procedure's scalar is probably a small number. Parsing it as a Guid fails, so adding a status breaks. I'm changing both layers to byte. The data layer uses byte.Parse on the scalar, and the business layer returns byte, starting at 0. I'm not keeping a Guid wrapper, because no Guid exists for these rows.

A null scalar still throws on ToString. A value outside the byte range would make byte.Parse throw. Every caller that stored the returned Guid needs a look, since they now get a byte. A test should insert a status and check that the returned byte matches the new row's code.